Adding or updating a product type fails with an exception when the product type list is not yet in the cache, for example after a cache reset. The duplicate-name check should still work by falling back to the application's own copy of the list. That way saves succeed, and duplicates are still caught, whatever the cache state. The same gap exists in sibling master-data business classes.

In both the add and the update paths, once ProductTypeMASRules.IsValid passes, the code reads the "ProductTypeMAS" entry with cache.GetData and runs the duplicate-name query on the result straight away. If that key is missing, GetData probably returns null. The Where call then throws, and the request falls into whatever error handling wraps it, so a valid save is rejected only because the cache is cold. The fix I want is a fallback: when the cached list is null, use AppCache.ProductTypeMASList.

AppCache is built from redisCacheURL, and I assign it to obj first. The constructor probably loads or refreshes the static lists, so the static property is probably populated once it has run. That still needs checking in AppCache. If the static list can itself be null, the query would fail the same way.

I prefer this over a direct database query here because it keeps the lookup going through the same cache layer. I'm applying it to the Group, SubGroup, Box, Supplier and Manufacture classes too, and to the ItemMAS lookups, so they all behave alike.

A test should clear the "ProductTypeMAS" key, then add a name that already exists and check that it is still flagged as a duplicate. It should also update a row with a new name and check that the save succeeds.